The input-handling code in the demo MonoBehaviour is hard to read because of misleading and misspelled names. The button-state flags are spelled "Presssed", the coroutine parameter is spelled "bntName", and the hit-test helpers are numbered (onPoint2, onPoint4) with nothing saying which camera each uses. In the tap handler, a pressed plus/minus button is held in a variable called "die". The diceMenu's showMenu parameter "imp" also hides that it takes a screen position. I want these names corrected so they say what they hold, with no change in behaviour, so later input and menu work is less error-prone.

Today the tap handler in Update first raycasts through onPoint2 to check the die menu. If the menu is active, a tap outside it only closes it. Otherwise it raycasts again with onPoint and, when the hit carries the "button" tag, switches on the object's name to add or remove a die. The object is held in a local named die, even though at that point it can only be the plus or minus button. That is confusing, because the same handler deals with real dice in other branches. The press state lives in isPlusBtnPresssed and isMinusBtnPresssed, which are set by the btnPress coroutine and cleared by btnRelease. Both coroutines take a parameter spelled bntName.

None of this is a functional bug. The cost is readability. Three s's in a field name invites someone to type the correct spelling and get a compile error, or to add a second field by mistake. onPoint2 and onPoint4 say nothing. From its comment, onPoint2 uses the scene object named "Camera" so the die menu can be hit-tested apart from the roll camera. onPoint4 casts from Camera.main. So I rename them onMenuPoint and onMainCameraPoint, which names the camera each one uses rather than a number. I leave onPoint alone, since it is the default hit test and its name is not misleading.

I could add comments to the numbered helpers or keep the old names as wrappers. That leaves the noise in place. These are private members of a single MonoBehaviour, so a straight rename is cheap. Unity serialises only public or [SerializeField] fields, so renaming the private bools does not disturb scene data. I keep the string literals "plus" and "minus", and the GameObject.Find lookups, exactly as they are. Those tie to object names in the scene, not to C# identifiers.

In diceMenu, showMenu takes a parameter called imp that is used only as a screen point. Its comment describes mapping a screen point to the menu's local space. Renaming it screenPos makes the call site and that mapping line read correctly. This is a parameter rename, so callers passing positionally are unaffected. It would only matter if something calls it with a named argument, which I should check with a quick search.

The main thing to get right is finding every use. The press flags appear in the field declarations, in the two switch cases, in the mouse-up branch that triggers btnRelease, and in both coroutines. The switch and both StartCoroutine(btnPress(...)) calls must move to button.name together. onPoint4 needs a search for callers elsewhere in the file before renaming. onPoint2's only call is in the tap handler, but I'll search for it too. Since these are private, the compiler will flag anything I miss.

No new logic appears, so the test is a behavioural check that nothing moved. Tapping plus adds a die and tapping minus removes one, each only when not already pressed. Releasing animates the button back and clears its flag. A tap outside the die menu while it is open still just closes it. The die menu still opens at the same local position for a given screen tap. A clean compile covers the rest.